The opcode source files in the PatternBasedDigital model are hard to read. Some spell out every type with its full namespace path inline. The repeat-count opcode base class names its tokens arg1 and arg2, which say nothing about what they hold. Maintainers want these files tidied into normal, readable C#, with meaningful local names and ordinary type references. Parsing behaviour, error reporting and emitted opcode bits must stay exactly as they are. The goal is easier review and maintenance, with no functional change.

In this base class's ParseDeclaration, the current token is captured before the left parenthesis is consumed and is kept only for error reporting. That token is the start of the opcode declaration. A second token is read later and is checked in order as a Register, then as a DecimalNumber. A Register sets 0x80000 plus the register value. A DecimalNumber must parse as a ushort with NumberStyles.None and must be non-zero, or InvalidRepeatCount is raised. Anything else calls ThrowInvalidCommandArgumentException with the second token, the first token and an "or" list of expected kinds. Calling these tokens arg1 and arg2 suggests two opcode arguments, but the first one is really the opcode token. That naming is misleading.

I'll rename them opcodeToken and countToken. I'll also update the comment that refers to the old name. I'm not restructuring the logic, for example by switching to the parser's ParseOpcodeArgumentListWithSpecificTokenTypesForEachArgument helper as other opcodes do. Doing that could change which errors fire and their locations. The ordering here is also special: after the left parenthesis, the code clears the low 16 bits with _opcodeBits &= ~(0xFFFFu) before reading the count. A pure rename keeps all of that intact.

The companion cleanups in WriteRegister, Scan and BitFlagsBase add using directives and drop fully qualified names. In Scan, the explicit new object[] wrapper passed to ThrowSemaException becomes a plain params argument. The remaining opcode files probably need the same treatment, and each should be checked so it compiles with no ambiguous names. For tests, the existing parser tests should still pass unchanged: repeat counts 1 and 65535, a count of 0 and an overflowing value both raising InvalidRepeatCount at the count token, a register argument setting bit 0x80000, and a wrong token kind reporting against the opcode token.